The table loaders are hard to read because of their local names. In the parameter loader the array of second-column values is called `dict`, though it is not a dictionary. The avatar-order pieces are called `splited`, and a one-use `TimeSpan` temporary sits before the retry time is set. The stage, car and bucket loaders have the same problem with names like `line`, `param`, `iStage`, `wrds`, `counter`, `txt` and `v`. I want names that say what each value holds. Every loader must parse the same tables into exactly the same fields as today, because these indices and conversions drive gameplay balance.

The parameter loader reads the raw table and splits it on newlines. It skips line 0 as a header and fills a string array with column 1 of each later row, using an empty string when a row has no second column. It then assigns about eighty fields by fixed index. Floats go through `Convert.ToSingle` with the invariant culture, and ints and booleans use the plain `Convert` calls. The array is named `dict`, and that is the main readability problem. Anyone reading `dict[37]` expects a keyed lookup and starts looking for keys that do not exist. The comments already have to explain that "dict[k] holds the second column of file line k+1," which shows the name works against the reader.

I am renaming it to `values`. The content is simply the value column of the table, and the nearby comment about header skipping reads naturally with that name. I am not turning it into a real dictionary keyed by the first column. That would be a behavioural change: it would alter how reordering or a missing row fails, and it would need the key column of the table to be trustworthy. The comment "Every index below depends on the row order of the table" stays true, and this task is only about names. The avatar-order split becomes `orderParts` in place of the misspelled `splited`. The `TimeSpan time` temporary is only assigned to `Global.retryTime`, so I am constructing the `TimeSpan` directly in that assignment.

The same pattern appears in the sibling loaders, and I want them to read alike. In the stage loader, `line` holds all lines, `param` holds one row's columns, and `iStage` is really a column cursor. They become `lines`, `columns` and `column`. The `data` and `txt` temporaries fold into the read or become `asset`. In the car loader, `wrds` becomes `tierFields`. `counter` is in fact a zero-based car index in both upgrade passes, so it becomes `carIndex`. In the bucket loader, `txt` becomes `lines`, `line` becomes `columns`, and `v` becomes `rangeBounds`. The unused `text` initialisation goes away because the read is inlined. Other files that use the same naming probably deserve the same treatment, and I still need to look through them.

The edge cases I care about are the ones where a rename could quietly change behaviour. The loops over `values` must keep their exact bounds: 49 up to but not including 56 fills `softVideo`, and 56 up to 63 fills `premiumVideo`, with the `i - 49` and `i - 56` offsets unchanged. Every float conversion must still carry `CultureInfo.InvariantCulture`. Booleans still go through `Convert.ToBoolean`, so a value like "1" still throws as the comment says. The `aggresiveAdSystem` check and the `IncrementGameCounter` call stay where they are.

In the stage loader, the double increment that skips column 10 must survive the rename of `iStage` to `column`, or every later field shifts by one. The trimming differences also stay as they are. The parameter loader does not trim, which is why its empty last line gets an empty value, while the stage and bucket loaders trim trailing `\r` and `\n` before splitting.

Since nothing should behave differently, the useful test loads the bundled tables and compares every resulting field with a snapshot taken before the rename. For the parameters that means the scalar fields, the `softVideo` and `premiumVideo` arrays, `avatarsOrder`, and `Global.retryTime`. For stages it means at least `mapNr` and `roadWorksChance`, to guard the skipped column. For cars it means tiers and upgrade arrays per car, and for buckets it means each `bucketValues`. A second case should feed a parameter table that ends with a trailing newline and confirm it still parses, because that last-row empty-value path is easy to disturb.